Several things go wrong at the table in this paohuzi client. When the server offers a chi, its tip carries the card that can be taken, but the client's chi request always goes out with card 0, so the server cannot tell which card is being eaten. A card played by another player should appear as an out card in that player's own seat, but the tests expect it under the local seat. The affected tests also lean on fixed waits and loose log matching, which makes them flaky. Chi requests should name the offered card, and out cards should show in the right seat.

Start with the chi path. The tip payload has a `canChi` field. The tip container's `Add(FZTipType type, int count)` treats that field as a count: if it is above zero it adds a `TipData` with only a `Type` and keeps no value. The chi request that the option bar sends later is built from that `TipData`, so its `card` field comes out as 0. The existing test even asserts `"card":0`, which means it pinned the bug instead of catching it. The value the server sends in `canChi` is the card the player may chi. I will rename the parameter to `card` and store it on `TipData` as `Card`, keeping the same above-zero check, so that a tip for card 3 produces a request with `"card":3`. The request builder has to read that stored card instead of leaving it at the default, and that part still needs a look.

The alternative would be to take the card from the chosen `chiword` entry. The chiword lists several card sets, though, and the card being eaten is not always obvious from them. The server already says which card it is, so I will carry that value through and not guess it. The peng path goes through the same `Add`. `canpeng` is 1 in the test, so whatever it means, the `card > 0` check still lets it through. I should confirm that no caller relies on the old count meaning for a value other than a card.

In the test I will change `canChi` from 1 to 3. With 1, a fixed request could not be told apart from one that happened to send 1. The expected log line becomes `"card":3`, and the rest of the payload (word, fangwords1, fangwords2 null) stays as it is.

Next, the opponent's discard test. West plays a card, and the old test looked for any node with that card's icon, then asserted that `Com_OutCard` sat under `player_info2`. The card came from West, so the out card belongs in West's view, which the test addresses as `player_info3`. I will wait for `Com_OutCard` with that icon followed directly by `PlayerView player_info3`. That replaces the separate `Part` assertion and also waits for the card to land in the correct seat. If the client currently draws it under the local seat, this test will fail until the seat mapping for incoming out cards is fixed. That probably belongs to the same piece of work. The discard-area check in `area_chupai` under `player_info2` stays unchanged.

Then the wei-card play test. After the player confirms the dialog with `btn_ok`, there is a fixed 0.3 second wait. I will replace it with `Until` on the out card showing the weid icon under `player_info2`, so that `afterPlay` is read only after the play has actually reached the view. The `DoesNotContain` check also needs tightening. Without a direction prefix it matched broadcasts coming back from the host as well as the client's own sends. What must never happen is the client itself sending the forbidden card. Both the searched string and the removed weid string will now start with `<- host`. The ordering check, KaiPao before Out, already uses that prefix.

Overall, the tests should pin down three things: the chi request carries the exact card from the tip, another player's out card renders under that player's seat, and the client never sends the forbidden card. The out-card plays are checked by waiting for a visible state rather than a timer.